Query calls in the Report class set CmdB.ExecuteType to DbExecuteType.D, which is not a recognizable execute mode, while other screens use ExecuteReader, Read, DataReader or Query. These SELECT calls should use the one consistent reader mode so they run and read reliably.

In the Report class, two places build a SELECT statement into CmdB and set ExecuteType to DbExecuteType.D before calling Execute. One is the general loader that toggles DV.DataView.IsLoading. The other reads SYS_REPORT_GROUP for a UUID and RID. Both clearly expect rows back. The name D says nothing about that, and across the project the same intent is spelled several ways: ExecuteReader, Read, DataReader, Query, and for writes Execute or NoneQuery. The cause is an inconsistent naming of DbExecuteType members, and it probably needs a look to confirm which spellings the enum actually defines.

I will use DbExecuteType.Reader for row-returning calls and NonQuery for writes. I won't keep a set of aliases, because that would keep the confusion going. So every other caller moves too: ChildShare, BasicSys, ChildContent, ChildPublish, DesignFormula, ReportView, and the other Report partial. A test should check that both queries here still return rows through the reader result and that ErrMsg stays empty on success.